This function metadata definition file uses terse using-aliases, bbfp, bbt and bbv, for the parameter metadata, acceptance test and string value member types. Anyone reading the acceptance tests or the value lists has to scroll up to work out what "new bbt" or "new bbv(...)" means. We want the file to spell out the real type names wherever these objects are created, and to drop the aliases, so the definitions read plainly and look like the rest of the metadata code. Behaviour must not change.

Right now the file declares three aliases at the top. bbfp points to ParameterMetadata, bbt to ParameterAcceptanceTest, and bbv to ParameterValueMember<string>. They are used inside object initializers. The acceptance-test lists build items with "new bbt { ... }", as with the intraday BarSize tests T1 and T2 and the points-range test. The value list for the date display option builds "new bbv("S", ...)" entries for S, H and O. The names are unclear and hide what is being built, which is a readability problem and not a functional one.

My plan is to write the full type names at each construction site and delete the three alias lines. The namespace Talrotro.FunctionBuilder.Metadata.Elements is already imported, so ParameterAcceptanceTest and ParameterValueMember<string> resolve with no new using. I could give the aliases better names, but that still adds indirection for types that are already in scope, so plain names are simpler. I'll also drop bbfp. It probably has no uses left, but I should search the file for any remaining bbfp, bbt or bbv before deleting the aliases. Otherwise the build fails.

Each alias points to exactly one type, so swapping in the type name gives the same constructor and initializer calls. The Id values, names, constraint lists and the S/H/O values with their descriptions all stay as they are. The generic bbv alias becomes ParameterValueMember<string> with the same type argument, so the list element type still matches IParameterValueMember<string>. Existing tests that check these definitions, such as acceptance test ids and the allowed values for the date option, should pass unchanged. A clean compile with no leftover alias references is the main check.